The enemy scripts (Fruza_Zen, Froster_Zen, Blobster_Zen) and Player_Zen switch their per-frame behaviour by assigning a method to the `thisUpdate` delegate. Every such assignment is written as a verbose explicit delegate construction, which adds noise to code that is already hard to follow. I want these assignments written in the shorter, idiomatic C# form, consistently across all four scripts. Hopping, freezing, level-clear, knock-out, teleport, rocket and game-over behaviour must stay exactly as they are today.

Each of these MonoBehaviours holds a `thisUpdate` field of a delegate type `ThisUpdate`. It moves between states by assigning handlers such as `Character_Movement`, `initialMovement`, `CharacterUp` and `CharacterOut`. In Player_Zen the handlers include `PlayerMovement`, `TeleportMovement`, `RocketPowerMovement`, `BlobsterCaptureUpdate`, `GetInput_Mouse` and `GameOverUpdate`. Every assignment is spelled `new ThisUpdate(Method)`, and Player_Zen even uses `new Player_Zen.ThisUpdate(...)` from inside its own class. Nothing is broken; the code is just cluttered.

I'll use implicit method group conversion and write `thisUpdate = Character_Movement;` and so on. The compiler still creates a new delegate instance bound to `this` and the same method. Runtime behaviour should therefore be identical. That includes the places that set `thisUpdate = null`, which I leave as they are. I apply this to every plain assignment in Fruza_Zen, Froster_Zen, Blobster_Zen and Player_Zen, so the four scripts stay consistent.

I'm deliberately not touching the equality check in Player_Zen that compares `thisUpdate` against `new Player_Zen.ThisUpdate(PlayerMovement)`. Delegate equality compares the target and the method, so the explicit instance there works. Putting a bare method group on one side of `==` probably won't compile. The other `Update` paths, which presumably invoke `thisUpdate` when it is non-null, need no change.

A test should confirm that the state transitions behave as before. An enemy should hop after start, run `initialMovement` once play begins, resume `Character_Movement` after the ice cube melts, and float up on level clear or drop out when knocked off. The player's teleport, rocket, Blobster capture and game-over paths should still switch correctly. The shield check against an ice cube while in `PlayerMovement` should still fire.